When someone adds a new goods row in the input page's grid, the quantity editor starts empty. A new item should instead start with a quantity of 0. That saves the user a step and keeps new rows from being saved without a quantity.

Right now the page only sets things up on first load, filling the "kind" combo-box column with 食品/文具. Nothing touches the editors when a new row opens, so the "qty" editor renders with no value. The base page probably exposes a virtual gridView_CellEditorInitializeBase hook for the grid's cell-editor initialization. Overriding it here keeps the default local to this page and leaves the shared grid logic alone. A database column default would not help, because the editor would still show blank.

I only set the value when the column's FieldName is "qty" and e.Value is null, which is the new-row case. Rows being edited that already have a quantity keep it. I need to swap the ASPxEditors using for ASPxGridView so ASPxGridViewEditorEventArgs resolves. Nothing else in this file appears to need the old namespace, but I should confirm it still compiles. The input test should check that the NEW grid markup renders the gridView$DXEditor_qty input with value "0".